The WorkForm self-test methods each have their own name style, and most are private, so they can't be reached from outside the form. They should get consistent, callable names so a shared runner can drive them all the same way.

Right now the self-tests on the partial class WorkForm are a mix. Some are private, some have no access modifier and three are public. The names follow no pattern: RunSideSessionTestAsync, RunThemeScreenshotsAsync, runTests, RiseAsync, Diagnose, TestReal. Nearly all take a StringBuilder log and a folder and return the failure count as Task<int>. TestReal is an odd one out, with its parameters reversed. Code outside the form can't call them by a shared convention. In this file I rename RunSideSessionTestAsync to SideTestAsync and RunThemeScreenshotsAsync to SiteShotAsync, and make both internal. That is enough for callers in the same assembly without making them public.

SiteShotAsync keeps its (folder, session) signature. So it doesn't fit the (log, folder) shape, and whatever dispatches the tests probably has to handle it separately. Every old name that is still referenced needs updating. I'll need a build to find them. A test should call each renamed entry point and confirm it returns zero failures.